The drug-scene minigame has no automated tests, unlike the minigames before it in the 11–20 suite. A change to how its bats appear or swing could break winning or losing without anyone noticing. We want coverage of two cases: a player who swipes away from each incoming bat before it swings survives until the timer runs out and wins, and a player who does nothing loses.

The file already holds per-scene test classes built on MiniGames11To20Test, each using Play to load a scene and Run or Result to drive it. For example, the Doomed2 test asserts that Run returns false and that Doomed is dead. DrugSceneController has nothing yet. I'll add a DrugSceneTests class following the same pattern. The losing case is simple: load "DrugScene", do nothing, and assert that Result(5f) is false. That should hold because the bat swings at a player who never moves, though I still need to confirm that five seconds is enough for the first swing.

The winning case needs a small scripted player. The controller exposes Bats as SkeletonAnimation objects, which means importing Spine.Unity. I work out which side the first bat comes from by checking whether Bats[0] is active. On each tick, once the bat on the current side is active in the hierarchy and its AnimationName isn't "swing", I drag horizontally away from it with Engine.Drag, flip the side, and wait one second before dodging again so I don't swipe twice for the same bat. I'm assuming the swipe direction convention matches side times minus 100; the test will confirm that. The 12f window has to cover the game's full timer.